When there is no previous frame, the TickInformation constructor parses the tick field out of the hex list twice. I want it parsed once and that one value used for both the fallback previous tick and the frame's own tick. Timing behaviour must stay the same.

Right now the constructor calls GetValueFromInformation(hexList, 3, 2) inside the previousTick == -1 branch to seed previousTick. It then calls it again to set ticks. Both calls read the same position and length, so they should return the same number, provided GetValueFromInformation has no side effects. That is probably true, but I still need to check it. The duplication hides the fact that a first frame must use its own tick as the reference.

I will set ticks first and have the branch assign previousTick = ticks. I am reusing the existing ticks field rather than adding a local variable, because the field already holds exactly this value. With that order, a first frame gives (18761 + ticks − ticks) % 18761 = 0, so realTime is the DateTime.Now captured in the branch. That matches the comment's "timed now".

A test should check four things:
- A first frame with previousTick of −1 updates previousTick to the parsed tick.
- A first frame gets a realTime equal to the updated previousDate.
- The wrap example from the comment (previous 18700, now 40) still gives a gap of 101 ticks.
- A frame with a previous tick other than −1 leaves previousTick and previousDate untouched inside the constructor.